Applying a saved profile whose adapter is no longer present changes settings on a different adapter that is present. A profile kept for a removed adapter should leave the present adapters alone instead of pushing its stored values onto whichever one happens to be there.

In `MatchAdapter`, `sadapter` starts as null and the loop walks the caste's adapters, comparing `padapter.Name` with each `adapterName`. On a match it breaks and the method returns `sadapter`. When nothing matches, the loop simply ends and `sadapter` is still returned. Since the wrong adapter is being changed, `sadapter` probably still holds the last adapter the loop looked at rather than null. The caller then applies the profile's aspects to an unrelated present adapter. I'll make the method return `sadapter` straight from the match branch and return null after the loop. I prefer this to resetting the variable after each miss, because the "no match" result becomes explicit and can't depend on how the loop fills it. I'll also update the returns doc to say null means no present adapter matches.

The callers still need a look to confirm they skip a null adapter rather than dereference it. The test should reproduce the real scenario. It saves a profile with `Feature2` on, copies its aspects into a profile for an adapter named "Platform.GoneUDID", turns `Feature2` off, and applies the "Gone" profile. It then asserts that `PlatformFeature2.Control.Requested` stays false on the present adapter.